Arc grids are located wrongly. Before an arc grid is intersected with another grid, it is flattened to the straight chord between its two ends. So "1,R", where R is an arc, lands on the chord and not on the arc. Picking a point that sits on the real arc can also name the wrong pair of grids, for example a straight grid that crosses near the chord. An arc grid should keep its shape at the height asked for, so that both picking and locating give the point where the grids actually meet.

Today `FlattenCurve` keeps only the two endpoints of any grid curve. It lifts them to targetZ and returns `Line.CreateBound` between them. For a straight grid that is exactly right. For an arc it throws away the bulge. The existing test even states this as the intended behaviour: an arc from (10,0) to (0,10) comes back as a `Line` with those chord endpoints at Z = 12. Anything downstream that intersects flattened curves therefore works with the chord. That includes naming the nearest grids to a picked point and locating a named pair. On a quarter-circle of radius 10 the chord sags well inside the arc. A vertical grid at X = 5 meets the real arc at (5, √75) but meets the chord somewhere else entirely.

The smallest fix is to special-case `Arc` in `FlattenCurve`. I take the parameter-normalised midpoint with `Evaluate(0.5, true)`, move the two ends and the midpoint to targetZ, and rebuild with `Arc.Create` through those three points. That keeps the radius and the direction of sweep, and it avoids rebuilding from a centre, a normal and angles, which would be harder to get right. Projecting to the plan is fine because grids are vertical-plane objects drawn in XY. Other curve types keep falling back to the chord. That is no worse than now, and they can be handled separately if they come up. The same three-point rebuild also belongs in the second flatten routine in the plugin, which has its own copy of the chord logic. I'll update both so picking and locating stay consistent. Whatever else calls those flatteners probably needs a quick look too.

One edge case is that `Arc.Create` from three points needs them non-collinear. A genuine `Arc` always bulges, so that holds. Full circles probably can't be grids, since `GetEndPoint` requires a bound curve, so I'm not going to cover them.

For tests, I'll rewrite the existing assertion so the flattened arc is an `Arc` with ends (10,0,12) and (0,10,12) and a midpoint at (√50, √50, 12). I'll also add a scenario with grid 1 at X = 5, arc grid R, and straight grid A at Y = 6. Picking at (5, √75) should name 1 and R in either order, not 1 and A. Intersecting the flattened 1 and R at the plan's level should give exactly one result, within 0.01 of (5, √75, 0).